The generator test for the stamina field uses an input that produces the same stored value as the record field. It never shows whether fractional input is rounded or truncated. The test should catch either regression, since truncation writes an off-by-one value.

Right now the test sets txtRec to "1.234" and txtStm to "12.34". Both end up as 1234 (0xD2, 0x04) at their addresses, so the stamina assertions at 0x0169323E and 0x0169323F could pass even if the two fields were mixed up. It also does not test how the value is converted from the decimal text. I want an input whose scaled double is not exact. "4.02" works: 4.02 * 100 comes out as 401.99... in double. A conversion that truncates would store 401, and one that rounds stores 402, which is 0x192.

I only need to change the test, not the generator. I switch the input to "4.02" and expect 0x92 in the low byte and 0x01 in the high byte. The txtRec and txtMove checks stay as they are. I also add a short comment saying why the input was chosen, so nobody later swaps it for a tidier number that hides the rounding case. The test then pins down two things: the stamina field is written to its own address independently of the record field, and its conversion rounds rather than truncates.